The Game scene built in code is an empty root object today. Nothing stands on anything, there is no controllable third-person player and no main camera, so none of the game's systems have anything to attach to. The scene should hold a ground, a tagged player with third-person control and input, and a tagged main camera. Each game area (ambient, encounters, trauma, camera, interaction, progression, inspection) should then be able to wire itself into the scene independently.

Right now Game() only creates a bare "GameRoot". The managers being stubbed out, such as GameProgressionManager with its respawn and checkpoint methods, PaintingInspectionUI and InteractionUIManager, probably expect a player and a camera to look up, likely by the "Player" and "MainCamera" tags. So I build those first. The ground is a box collider 200 by 200 and 1 thick, centred at y = -0.5 so its top face sits at zero. The player gets a CharacterController centred at one metre, a child "PlayerCameraRoot" at 1.4 m that becomes the ThirdPersonController's CinemachineCameraTarget, and a PlayerInput. The Main Camera sits at (0, 2, -4) and carries a Camera component.

I keep player, mainCamera and ground as internal static fields so later code can reach them without searching the scene. I don't grow Game() into one large method. Each area gets a partial method that is declared here and implemented in its own file, so each area's work lands in a separate file without conflicts. A partial method that is never implemented compiles away, so areas that aren't done yet cost nothing. The call order matters: all the Join calls run after the player and camera exist. A test should check that the scene builds with the tags, components and camera target in place.